The lobby tests have two places that check the "no drafted team yet" error when challenging a friend. One is a standalone test that goes through LobbyFunctions.ShowFindFriend. The other is a longer friends flow that only checks the phrase loosely. Fold them into one: the longer flow should do the precise check of the server's message in the error dialog, and the duplicate test should go.

Right now ChallengingAFriendWithoutATeamShowsTheServersText creates a guest user and befriends it. It polls the hud service for that user, opens the find-friend screen by calling LobbyFunctions.ShowFindFriend directly, then clicks VSButton. It waits for WebRequestErrorDialog and asserts that the screen holds UIMessageText with the other user's name followed by "has no drafted team yet". Further down, another test walks nearly the same path: it clicks /Home/ShowFindFriend, waits for FriendRow(Clone), and clicks VSButton. But that test only waits until the phrase "has no drafted team yet" shows up somewhere, so it never checks that the text sits in the error dialog or that it names the right user. The two overlap, and the stronger check lives in the test that takes the less realistic route.

I'll move the stronger check into the longer test. It will wait for WebRequestErrorDialog and then assert the exact UIMessageText string built from other.userName. After that it goes on as before: it clicks /UI/WebRequestErrorDialog/OK and continues with the friend-invite steps. Then the standalone test can be deleted. One difference to keep in mind is that the standalone test polled client/hudService/poll for the friend before clicking. I should probably confirm the longer test doesn't need that poll for the row to show up. The 15- and 10-unit waits stay the same. Nothing outside this test file needs to change.